When someone edits a file that was shared with another person and the edited content is encrypted back, the other person must still be able to open the new version. Only first-time encryption to a recipient is covered today. We need a check that the edit-and-save-back path keeps recipients, so shared files do not silently become owner-only.

The existing crypto tests encrypt `_clear` to a recipient's public key and confirm two things: the recipient can decrypt it, and a stranger's identity throws `FileOperationException`. Nothing covers `CyveZoFile.ReEncrypt`. That method takes the old encrypted stream, the new clear stream, an output stream, a file name and only the owner's `LogOnIdentity`. No recipient list is passed in. So the sharing information has to come from the old file's headers. If that carry-over ever breaks, an edited file quietly becomes readable only by its owner. That is the risk I want to close off. The edit flow probably begins with a launched editor exiting, and that exit handling is being reworked in the session code at the same time.

The test encrypts to bob@example.com using Alice's passphrase. It then re-encrypts with different bytes, 1, 2 and 3, using only Alice's identity. Finally it decrypts with Bob's key pair and `Passphrase.Empty`. Checking for the new bytes, not `_clear`, shows Bob gets the changed content and not a stale copy. I use a 1024-bit key to keep key generation cheap. The test needs `MemoryStream`, so the file needs `System.IO`.